In TargetCursor's Init, the corner positions have their names swapped. The array called "end" holds the bound pushed 100 units outward, and the array called "start" holds the bound itself. The comment says corners start outside and converge onto the bound, so the names contradict it. The corner array is also sized with a bare 4 instead of being tied to the corner enum. Both make the code misleading to read and easy to break. Behaviour should stay the same.

Init calls BoundLocalGet(100f) and BoundLocalGet() and stores the results in cornersPosEnd and cornersPosStart, in that order. It then passes them to the Corners constructor as (end, start). So the outward position goes in as the first position argument under the name "end". The comment says corners begin 100 units out and converge. The values are probably already in the right slots and only the labels are inverted. I'll rename so the outward array is cornersPosStart and the on-bound array is cornersPosEnd, and pass them as (start, end). Each argument position gets the same array as before, so there is no behavioural change. I am not reordering the values, which would actually flip the animation.

In BoundLocalGet, the array is filled by indexing with CORNER values. I'll size it with (int)CORNER.MAX rather than a literal 4, so it follows the enum. TargetCursorBound repeats both patterns, in its PosSet call and its own BoundLocalGet, and needs the same edits. A quick check should confirm that corners still animate inward from outside the bound to it.